Three test classes each start the stub game server on a free loopback port with their own copy of the same setup code. NetworkTests also keeps a private copy of the frame-pumping wait helper. These copies can drift apart, for example one resetting the frame loop or setting the server address and another not. The suite should have one shared way to start the server and one shared way to wait, so every fixture prepares the same way.

Today the NetworkTests constructor resets the PlayerLoop, opens a TcpListener on port 0 to find a free port, stops it, starts the GameServer there and points HostOptions.Server at it. The SocketTestBase constructor does the same before registering the Obbetro client and the MultiplayerService. JobTestBase repeats the probe and start but does not reset the loop or set HostOptions.Server, so the copies have already drifted. NetworkTests also keeps its own private RunUntil, which pumps frames with a short sleep until the condition holds or 10 seconds pass, then asserts. That is a copy of the protected one in SocketTestBase.

NetworkTests does not derive from SocketTestBase, and making it derive would drag in the service registrations. So I will move the port-probing block into an internal static method on SocketTestBase that returns the port. I will make RunUntil internal rather than protected so that NetworkTests can reach both through a using static import. JobTestBase will call the same method, which means it now also resets the loop and sets HostOptions.Server. Its Dispose probably does not clear HostOptions.Server, so that still needs a look. No new test is needed: the existing suites should still pass with every fixture starting the server the same way.